Setting user-defined properties through the API on a cable-drawing coating point does not reliably refresh the property grid. Each occurrence type announces the change with a different event: document changed, properties changed, recalculate, and so on. So whether the grid shows the new values depends on the occurrence type. Every API occurrence's Properties setter should raise the same property-grid update notification, so the UI stays in sync after scripted edits.

In the coating point's Properties setter, I build a fresh PropertyList from the incoming values via CreateHpDUserDefinedProperty and assign it to occCoatingPoint.Properties, which replaces the stored set. I then invoke NamedEvents.DocumentChanged with the parent organizer and "Properties". The sibling setters are inconsistent: some use DocumentChanged, some PropertiesChanged, PropertyChange, RecalculateEvent or OnIODocumentModified. Only one of their comments says the "Properties" argument is meant to signal a property change. The property grid probably listens only for PropGrid_Update, so I'll switch this call, and every other Properties setter, to that event with the same arguments, rather than make the grid subscribe to five different events.

This file also aliases Property to the API ApiProperties.Property, yet ToList<Property>() feeds a core PropertyList. That element type is probably wrong, so I'll spell out QUADATO.Harness.Core.Props.Property explicitly. In each namespace the API's own BaseOccurrence type hides the program's class, so I'm adding a using alias to ProjectCore's BaseOccurrence in each of these files. A test should assign Properties on a coating point and check two things: exactly one PropGrid_Update is raised with the organizer and "Properties", and entries left out of the assigned set are gone afterwards.